The XNL/XCMP message classes and the decoders that dispatch on them use bare hex literals for opcodes and protocol IDs, such as the protocol ID 1 set by XnlDataMsgAck. This makes the code hard to read and lets values drift between the encoders and the decoders. Each value should be written by name and kept in one place.

Both XnlDataMsgAck constructors, the one that builds from an incoming XnlDataMsg and the one that takes flags, a destination address and a transaction id, set ProtocolId to the literal 1. Other code in the project dispatches on similar magic numbers. The XNL decoder switches on values like 0x0002 and 0x000C, and the XCMP decoder on values like 0x800F and 0xB41D. Nothing ties those numbers to the classes they select. I am moving each one to a named constant owned by the message class, such as XNL_OPCODE or XCMP_OPCODE, so each case reads as the type it builds. Here the 1 means the XCMP protocol, so I use a named XNL_PROTO_XCMP. The base class is probably the right home for it, and I need to check that it gets declared there.

The constant's value has to stay 1, so the ack's encoded bytes are unchanged. Because switch cases need compile-time constants, the opcode fields must be const and not static readonly. A test should encode an ack from a known XnlDataMsg and check that the protocol ID byte, counter, destination and transaction id match what they were before.